The test host can't support menu and intro tests the way they need to be written. A test can't check what the game printed, such as "Login OK" or "play introbg". It can't seed saved data like best score, last score or gold before the game boots into the menu. It also has no easy way to reach a scene script such as GameController to check its state. Without these, checks on sign-in, menu scores, the new-car badge and the tutorial path stay untested.

Today Fresh() only points persistentDataPath at a temp root and clears it. Menu() calls Fresh(), sets the tutorial flag, boots, and clicks through the intro. Anything a test saves has to happen before Host.Boot(), but Menu() gives no hook between the reset and the boot. Saving after Menu() comes too late for the menu texts. Game output also goes straight to the console, where no test can read it.

So I'll have Menu take an optional Action that runs after the tutorial is set and before the boot. Passing null keeps the current behaviour, so existing callers don't change. In Fresh() I'll point Console output at a new StringWriter and keep it in a public static Log. Each test then reads only what was printed since its own reset. I'm not adding a separate reset call, because Fresh already marks where a test starts. For scripts, a generic Script<T>() returns the last non-null component of that type among Engine.Objects. That mirrors Get(), which takes the last match by name, so a rebooted scene's newer instance wins. The tests should pin down that the log holds the boot messages, that seeded scores show up on the menu, and that isTutorial tracks the tutorial flag.